Two paid features have no end-to-end coverage. The first is the daily gift on the VIP page. The second is the accumulated login-pay reward in the gift window. That tab should appear when the chosen server turns on its daily-charge switch, and a reached sum should be claimable. Today nothing checks that the VIP daily gift request goes out and gives the player feedback. Nothing checks that the login-pay tab shows its progress and sends the claim either. Regressions in either would only be found by players. I want tests that exercise both flows and fail if requests, tips or reward icons go missing, or if an exception is logged.

The test class already drives the main city by clicking UI paths and reading the log and labels. VIP and recharge tests sit near the top, and the gift-window tests such as the level gift claim sit lower down. I will add one test to each of those areas in the same style. Each test clicks, waits, asserts the protocol line in the log, checks the visible result and ends with the usual no-exception check.

For the VIP daily gift, the test opens the VIP page from tVIPBtn and presses GetDayGift under the VIPShow/1/Side4 path. It then asserts that the log contains ReqGetVipDayGift with its opcode 0xC203. It also asserts the tip text 成功领取VIP1每日礼包 and that an IconFine clone appears in the item-collect tip.

The login-pay tab only shows when the game knows the server has daily charge on. That flag is probably what keeps the tab hidden today. So in the login window's server-enter branch, before the maintenance/not-open status handling, I will copy nowShowServer.OpenDayCharge into Game.Instance().OpenDayCharge. Setting it at the point the server is chosen makes it hold for the whole game session. It is better than reading the server option again later from the gift window, which may not still have the server. Whether maintenance or not-open servers should also carry the switch needs a look. I set it for the chosen server whatever its status.

The test opens the gift window through tTGift2 and selects the Typ5 tab. It checks that the first item reads 累计充值60钻石 and that its progress reads [b]60/300. Then it presses Buy and expects NGReqGetLoginPaySumReward {id=60} in the log, along with the reward icon. The progress label pins down that the sum is shown even before the claim is sent.